The page-structure tree throws when a component has a "Hidden" property entry whose value is null or not a bool, for example one a checkbox binding added without a value. Such components should be labelled as shown, not crash the tree's labelling.

Today the label code in PageNodesProvider checks whether the properties contain "Hidden" and then casts the value straight to bool. The removed comment admits that any other value type throws InvalidCastException. Casting a null object to a value type throws too, so a Hidden entry with no value breaks GetLabel for cards, tables, tabs and toolbars. The same happens in the generic hidden-path branch, which casts without checking for the key at all. I am replacing each cast with Equals(value, true). Only a boxed true then counts as hidden. Null, false and any other type fall through to the normal label. I prefer this to a null check plus cast because it also copes with non-bool values and keeps the "(已隐藏)" behaviour for real true values.

I will extend the existing head test. It sets Hidden's Value to null, calls provider.GetLabel(head, out refs), and asserts that the label is exactly "表格[Head]", with no hidden suffix and no exception.